The collection-return service no longer builds because it refers to slip status and slip modality values by names the shared enums do not use. In the part that posts reversals for cancelled slips, notary settlements and discount credits, the references should match the names used elsewhere in the service (open, cancelled, notary settlement, discounted). Behaviour must stay the same: reversals only for open slips that get a cancellation, notary settlements still processed when fees are not posted, and the discount license's layout still preferred over the contract's return layout. Until this is fixed, bank return files cannot be processed.

This file filters slips and occurrences by members of StatusDeBoletoEnum and ModalidadeDeBoletoEnum. The cancellation step keeps the codes of slips whose status is Registrado, then picks the occurrences marked BaixaPorCancelamento whose BoletoId is in that list. The fee-posting loop skips every occurrence that is not BaixaPorCartorio when the contract has NaoContabilizarTarifaBancaria set. The notary-entry block runs only for BaixaPorCartorio with a matching, positive CodigoContaReceber. The credit calculation takes the layout of the license whose modality is Desconto, and falls back to LayoutDeRetorno. The rest of the service is moving to a single naming: Liquidado, Rejeitado, BaixaEmCartorio, Descontado. So these names probably no longer resolve, and the file won't compile.

The fix is to point each check at the member with the same meaning. Registrado becomes Aberto, BaixaPorCancelamento becomes Cancelado, BaixaPorCartorio becomes BaixaEmCartorio in both the skip condition and the notary block, and Desconto becomes Descontado. One option is to add aliases back into the enums. I don't want that: two names for one state would let this file drift from the others, and the other files are already being aligned to one naming. Comparing raw integers would hide the meaning entirely.

I still need to check that each new member means what the old one meant. The biggest risk is Aberto standing for "confirmed by the bank." If it is broader, cancellations of slips the bank never confirmed could start producing reversals. The comment still says "Registrado," so its wording should be checked too. The skip condition needs care because it is negated. If BaixaEmCartorio were the wrong member, every notary settlement would be skipped silently when fees are not posted. Any persisted data or occurrence configuration that stores these statuses by name or number also needs a look, so old rows still map correctly.

Tests should cover each rule on its own. An open slip with a cancellation occurrence should produce a reversal. A slip in any other status, or an occurrence that is not a cancellation, should not. With NaoContabilizarTarifaBancaria on, a notary-settlement occurrence should still produce entries, and other statuses should be skipped. The notary block should fire only when the receivable codes match and are above zero. A contract with a discounted license should use that license's LayoutRemessa, and one without should fall back to LayoutDeRetorno.